When a folder that contains sub-folders is compressed into a zip archive during upgrade handling, the files inside those sub-folders do not come out correctly placed under their sub-folder's name in the archive. For example, a logs folder with a "2024" sub-folder should yield entries such as "2024/old.log" alongside top-level files such as "pos.log". This matters because nested logs or data would otherwise be lost or mislaid in the archive.

The compression routine, UpgradeDecompression.CompressionFile(folder, zip), takes a source folder and a target zip path. Its body lives in the update project and still needs a look. Most likely it walks only the top-level files, or it names entries without the path relative to the root folder. Either way, files in nested directories are missed or land at the wrong place. The fix belongs in that routine. Entry names should be built from each file's path relative to the source folder, with forward slashes as separators, and every sub-directory should be walked. I prefer to keep the current method signature rather than swap callers over to ZipFile.CreateFromDirectory, because other upgrade code probably depends on this routine as it is. Edge cases to keep in mind are an existing zip at the target path and empty sub-folders.

The test builds a real folder under TestDataFolder.Root. It contains "pos.log" and "2024/old.log", and the test compresses that folder into a sibling logs.zip. It then opens the archive with ZipFile.OpenRead and checks the exact entry FullNames, sorted with an ordinal comparer. This pins down both that nested files are included and that they use a forward-slash path relative to the root. It also pins down that no directory entry or root-folder prefix sneaks in. The test file needs the System.IO.Compression and MiveDor.Cashier.Update usings, and the test project probably needs a reference to the update project.